The exit-notification helper in Obdalio.OS breaks on .NET under Linux. It coordinates through named system events, and that runtime does not support named events. The watcher's constructor fails, so its events are never set up. The static helpers cannot signal an exit, cannot tell whether a watcher is running, and cannot tell whether one has exited. Everything that runs on Linux loses this coordination. We need it to work there, at least between parts of the same process, and Windows should keep its cross-process behaviour exactly as it is.

Right now every place that needs one of the three events builds it with new EventWaitHandle(false, mode, name). There are four such places: the instance constructor and the static helpers that notify an exit, check whether the watcher has started, and check whether it has exited. The name comes from the appName helpers. The constructor wraps its three creations in a try/catch, so when they fail the instance quietly ends up without working events. The static helpers also have try blocks around their creations and fail the same way. On Linux the named constructor throws PlatformNotSupportedException, so every one of these paths ends up in its failure branch.

The name is the only thing tying the calls together. The constructor holds its events for the instance's lifetime. The static helpers open an event by name, Set it or WaitOne(0) on it, and then close their handle. The doc comment on the notify helper already points out that closing the last handle destroys the event. So a fallback needs two properties: one name has to map to one shared event for the life of the process, and a caller closing its own handle must not destroy that shared event.

My plan is a private static OpenEvent(mode, name) that replaces all four construction sites. It first tries the named constructor, so Windows behaves exactly as before. It catches only PlatformNotSupportedException, which means other failures still reach the existing catch blocks as they do today. In the fallback it looks the name up in a static dictionary under a lock and creates an unnamed event with the requested mode the first time. It then returns a new EventWaitHandle whose SafeWaitHandle wraps the shared event's raw handle with ownsHandle set to false. Disposing that wrapper leaves the underlying event alive.

I looked at simpler routes and they do not work. Handing out the cached EventWaitHandle itself fails because the static helpers dispose what they open, and the first call would kill the shared event. Returning a fresh unnamed event on every call gives each caller its own private state, so a Set in the notify helper would never reach the watcher's wait. Catching the exception and returning false amounts to today's failure with less noise.

There are some edge cases to keep in mind. The first opener of a name decides that event's reset mode. Every caller passes a consistent mode for each name (AutoReset for the notify event, ManualReset for start and stop), so this is fine, but it should stay that way. The dictionary never shrinks. Events therefore live until the process ends, which differs from Windows, where an event vanishes once its last handle closes. The visible difference is that a notify with no watcher present leaves the auto-reset event set, so a watcher created later would see it. The fallback also only works inside one process, and cross-process signalling is still unavailable on Linux, which matches what the docs state. The wrapper starts out as its own unnamed event whose handle is then swapped; that leftover handle is probably left to finalization, which is acceptable. The new using directives for the dictionary and SafeWaitHandle are needed. Other callers elsewhere in the project that build these events directly still need checking.

A test should run on Linux within a single process. It should create the watcher, then confirm that the notify helper's Set releases the watcher's wait. It should confirm that the running and exited checks reflect the start and stop events the instance sets. It should also check that calling a static helper several times, each of which closes its handle, leaves the instance's events working. On Windows the same test should still pass through the named path.